The utility's main form code has misspelled and misleading internal names that make it hard to read and search: the test thread method is "RunTeset", the read timeout is "ReadTimeOute", the update flag is "b_updateing", the update buffers say "Date" where they mean data, and the "COM port is not open" string field is "CoomportNotOpen". Comments and locals carry the same typos, and one method parameter reuses a form field's name. I want these names corrected so the code reads plainly, with no change to the application's behaviour or visible text.

The form keeps its state in a set of private fields, and several have names that are wrong or unclear. b_updateing guards the firmware send loop in timer2_Tick. ReadTimeOute holds the TIMEOUT value parsed when a test starts and is compared against TestTimeOut in the timer1 handler. decimalTransfor is really the percent of progress per hex line, computed as 100 divided by the line count and multiplied by UpDate_Line for the SMSG display. UpDate_Date and byte_UpDate_Date hold the firmware file's lines and their parsed bytes, not dates. RunTeset is the background thread method that the constructor starts and that timer3 releases through _pauseEvent.

Nothing is broken at runtime. The cost is in reading: a search for "RunTest" finds nothing, "Date" suggests a timestamp, and "decimalTransfor" says nothing about what the number means. I rename each to say what it holds: b_updating, ReadTimeOut, percentPerLine, UpDate_Data and byte_UpDate_Data, RunTest, and ComportNotOpen for the message field. Smaller fixes go along with these: the local str_CompareProductFieName becomes ...FileName, str_UpDate_Date and str_byte_UpDate_Date follow the buffer rename, the bubble sort's swap temporary Num2 becomes record because it is a whole record and not a number, and the "freuency" comment and the doc comments that name RunTeset or byte_UpDate_Date are corrected.

I keep the scope to pure renames. The update logic has rough edges, such as reading the file twice and the sort's bounds, but changing them would mix a behaviour change into a rename and make the change harder to check. I also leave the string values alone. ComportNotOpen still holds "COM port is not open", so users see exactly the same text. Only the field's name changes, at its declaration and at the two UpdateControl calls that pass it.

The one rename that needs care is DeviceNameText's first parameter, currently called tabControl1. That name shadows the form's tabControl1 field, which the update code enables and disables. I rename the parameter to DeviceName, which now shadows the DeviceName control field instead, and that matches what the method seems meant to receive. I still need to look at its body before finishing. Any use of tabControl1 in it, such as an Invoke that passes the parameter back to itself, has to become DeviceName. Otherwise it would quietly bind to the form's tab control and the method would act on the wrong control. Callers pass the argument by position, so they should not need to change.

Everything renamed is private to the form, and no other file needs to change. Still, I should confirm that no designer wiring or reflection refers to RunTeset or the other old names by string. The thread start uses a method group, so the compiler catches that one. A clean build is the main check that every reference moved, since a missed use of any old name would fail to compile.

For verification, behaviour should be identical. A master-mode test should still start when TIMEOUT and RETRY parse and count a loss each time TestTimeOut reaches ReadTimeOut. A firmware update from a valid hex file should show a rising percentage and end with the finished or timeout message exactly as before. If a test exercises DeviceNameText, it should confirm that the DeviceName control changes and the tab control's enabled state does not.